The generated JNI wrapper methods, such as the `register` overloads in `java.nio.file`, first copy the cached method-ID field into a throwaway local and only then call it. Some also alias `this` into a local first. This noise repeats across many binding files and hides what each wrapper does. The wrappers should call the cached method field directly while keeping the same behaviour.

Today each `register` overload assigns `register_mid0` or `register_mid1` to a local `JMethod mid`. It then calls `mid.CallObject(this, ...)` and wraps the result in `WatchKeyJNIImpl`. The local adds nothing. It is read once, straight after being assigned, so inlining the field reference does not change which method ID is used or the order of evaluation. The same pattern, along with a `temp = this` alias in places like `LogManager` and `Pattern`, appears in the other wrappers. I'll clean those up the same way so the bindings stay uniform.

I'm deliberately leaving the `_result` local and the separate return as they are. Collapsing them too is tempting, but it would widen the edit without any clear gain, and the wrapper construction stays readable. Nothing here changes behaviour, so no new test is needed. The existing tests for calls through these wrappers, including the static ones that pass `null`, should still pass unchanged.